In the domino game, when a seat widget is turned to its place on the table and the walk is only one hop long, or has no hop at all, the seat never finishes settling. Its start-up chip is not shown the way the room's layout expects. Short walks should end exactly like long ones, with the widget at its place and the seat data reset.

The move code in the other file builds a path of seat transforms whose first entry is the seat the widget already stands on. Today a tween is built only when the path has more than one entry. The hop to entry 1 is appended before the loop, and OnComplete, which holds the seat data reset when isEnd is true, is set only inside the loop starting at index 2. So with exactly two entries (one hop) no callback is ever attached, and with one entry (no hop) nothing runs at all. Either way the reset never happens. That reset probably lays out the chip.

Adding an extra callback for the short cases would split the logic in two. Instead I run a single loop from index 0 whenever the path has any entries. Entry 0 gets a zero-length DOMove, so it takes no time, and the last pass always attaches the isEnd callback. The per-hop time share counts the starting seat, as the existing comment already says. The test puts seat 3 at the table's seat 2 and starts it from 1 and from 2. It then waits for the chip to become active and the widget to reach its place.